Handles for USB devices are not stable. A handle is the device's position in the internal device list, and that list is kept sorted by device path. When a second device is opened whose path sorts before one that is already open, the earlier device's position moves. Any caller still holding the old handle then reads, writes or closes the wrong charger. Once a handle has been given out, it should keep pointing to the same device for the life of the process, whatever other devices are opened afterwards.

Today myDevs is a SortedList keyed by the SetupAPI device path, and the handle returned from the open routine is whatever IndexOfKey reports. The existing comments already admit the problem. One says the index is looked up again after Add because insertion into the sorted list can shift positions. The close routine deliberately leaves entries in place so that handles for later paths don't move. Deleting entries was guarded against, but insertion was not: a new path that sorts lower pushes every existing entry that sorts after it one slot up. The pipe, read and write helpers all index myDevs.Values by the caller's integer, so after such an insert they silently talk to a different device.

The fix is to make position mean order of first open rather than sort order. I'll replace the SortedList with a plain List of KeyValuePair<String, WinUsbDevice>. A new path is appended, and its handle is simply Count - 1, so nothing already handed out can move. I considered keeping a dictionary from path to device alongside a separate counter. But every consumer already treats the handle as a list index, and the close-leaves-entries-in-place rule already assumes that. A list with append-only growth keeps the same model and just removes the reordering. Storing the pair, rather than the device alone, keeps the path next to the device so a reopen can find its old slot.

Reopening a known path has to keep working. FindIndex with a match on Key replaces IndexOfKey. When it hits, the existing WinUsbDevice is re-initialised through InitializeDevice and the same index is returned, exactly as before. Lookup becomes linear, but with MAXUSBDEVICE at 128 that is irrelevant. The failure path in the catch, which closes and removes the entry at hDev, and the other accessors all move from Values[i] to [i].Value. A list indexer throws on an out-of-range handle just as the sorted list's Values did, so the existing catch blocks still turn a bad handle into their usual failure result. I'll also update the class summary, which currently promises sorting by path.

Other code may have relied on the sorted order, and that still needs a look. In particular, anything that opens devices by enumeration index and expects handle numbers to match path order. Test code that opens a specific handle number, and tests that pick a charger by position in the simulation file, probably need to be checked against the new open order. Where a test cares which device it hits, it should select by name rather than by position.

A test should open two devices whose paths sort in the opposite order to their open order. It should then confirm that I/O on the first handle still reaches the first device after the second is opened. It should also confirm that closing and reopening a path returns its original handle rather than a new slot at the end.